Several request builders produce wrong SQL for ordinary data. A column with a default, such as "Case(DEFAULT)'none'", can lose trailing letters of its own name. "!VOID" still matches rows whose value is an empty string, so VOID and !VOID do not split the rows cleanly. A constant in a join condition that holds an apostrophe, such as "Lab's", breaks the query. Deleting by "field=value" cuts off any value that contains '='. Creating a table fails when the field definition itself contains "ADD". All of these should produce correct SQL.

I start with the default handling in the column formatter. When a field carries "(DEFAULT)", the code removes that marker and then calls TrimEnd with the characters of l_strManagedDefault. TrimEnd takes a character set, not a suffix. For "Case(DEFAULT)'none'", the text becomes "Case'none'" and then loses every trailing character that appears anywhere in the default. That strips the quotes and "none", and then keeps going into "Case", which ends in 'e'. The fix is to cut the string at the marker: split on "(DEFAULT)" and keep the first part. That leaves the field name exactly as written, whatever the default looks like.

Further down, the IFNULL branch repeats the same Replace plus TrimEnd on x_strField. After the first fix, x_strField has probably already lost the marker and default by the time it gets there, so the TrimEnd can only do harm. I drop it and keep the harmless Replace. I should confirm that no other path reaches that branch with the default still attached.

Next is the VOID logic in the condition translator. l_b_VoidCond checks for "!VOID". The companion flag l_bVoidCond is probably set when "VOID" appears at all, so it is true whenever "!VOID" is present. If that holds, the old else-if branch, which required !VOID without VOID, can never run, and "!VOID" gets no empty-string clause. The positive case already expands "VOID" to "VOID|", which reads as NULL or empty. The negation has to be NOT NULL and not empty, so the expansion must join with '&'. I run the branch whenever "!VOID" is present and rewrite it to "!VOID&!". Using '|' there would match nearly everything.

For join conditions in the multi-table select, a constant from a '$'-prefixed table is placed inside single quotes with no escaping. "Lab's" ends the literal early. Both sides of the condition need the quote doubled before they are wrapped, so I route x_strField1 and x_strField2 through a literal-escaping helper. The char-operation path is a separate branch and I leave it alone.

Two more splits are greedy. DeleteTableRowFromFieldValue splits "field=value" on every '=', so a value like "a=b" becomes "a". Splitting with a count of 2 keeps the whole value. NewTable builds its column clause from NewField and splits on "ADD". Any "ADD" inside a field name, type or default, such as "ADDRESS", ends the definition early. Limiting that split to 2 keeps everything after the first "ADD" keyword.

The tests should cover each of these. The PartNumber data should include one row with an empty Case. VOID should then return C-001 and R-002, and !VOID only R-001. The multi-table select should also request "Case(DEFAULT)'none'" aliased as Case, and expect none, R0603 and an empty value for the three parts, which proves the column name stays whole. A separate test should rename a shelf to "Lab's", join on that constant and check that the query runs and picks the right rows. Deleting by a value containing '=', and creating a table whose field contains "ADD", would be worth adding as well.